Several local variables in the rich markup parser have cryptic or misleading names. Examples are the two-to-three-letter regex match names in the Markdown heading and list handling. There is a variable called `brush` that holds a hex string, `maxFont`, which is not actually the largest font, `sbParts`, which is not a StringBuilder, and `themeFillVal`, which reads a text colour and not a fill. Anyone reading the heading-detection and colour-resolution code is misled about what the values mean. I want these locals renamed so the names say what they hold. Behaviour must stay exactly the same.

This is a readability pass over the parser, and nothing about its output should change. The Markdown block loop stores its regex results in `hm`, `lim` and `oim`. The surrounding comments explain them ("H1–H6 Headings", "Unordered List", "Ordered List"), but the names themselves tell a reader nothing once they are a few lines away from the comment. I'll call them `headingMatch`, `bulletMatch` and `orderedMatch`. The bullet name fits because that branch emits `ListMarker = "•"`. The group indexes and the indent arithmetic do not change. That arithmetic replaces a tab with two spaces and divides the length by 2.

The more misleading names are elsewhere. In the HTML inline-style inheritance code, `brush` is a `string?` seeded from `parent.BgHexColor`. It is assigned the normalized CSS colour only when the tag is not in `BlockHtmlTags`, and it ends up in the child span's `BgHexColor`. "Brush" suggests a WPF or drawing object, when the value is really a hex string for the span background. Keeping it apart from `bg` matters, because `bg` is the paragraph-level shading that comes back in the tuple. So I'm naming it `spanBgHex`, which makes that split obvious.

The PDF heading heuristic has a name that actually contradicts its comment. `maxFont` comes from the span with the longest text, and the comment explicitly says it is "not the largest font". It exists so that a drop cap can't promote a body line to a heading. A future maintainer who trusts the name could "fix" it into a Max() and reintroduce that bug. `longestSpanFontSize` states the real rule. The three threshold comparisons against `bodySz` keep their multipliers of 1.55, 1.28 and 1.12, and H3 keeps its bold and length conditions.

In the DOCX table rendering, `sbParts` sits next to the real StringBuilder `sb` and looks like part of it. It is actually a list of each paragraph's inner HTML, joined with `<br/>`, so `cellParts` is the better name. In the run-colour resolution, `themeFillVal` reads `props.Color.ThemeColor` and feeds `resolvedFontColor`. Shading is handled separately just below via `ResolveShadingHex`, so calling this one a "fill" misleads. It becomes `themeColorVal`.

I considered extracting helpers or changing more structure, but that would mix a behavioural risk into a pure rename. Keeping to local renames within single methods means the compiler catches any missed reference, and no public surface moves. Other services in the project are getting the same treatment in parallel, such as the batch result queue, the EPUB spine list and the DOCX theme colour scheme. None of those touch this file's API, so I don't expect coordination problems beyond making sure everything still builds.

For tests, existing parser tests should pass unchanged. The renames also give me a chance to pin down the behaviours the new names describe. A Markdown list indented with four spaces or two tabs should have IndentLevel 2, and `1)` should become `1.`. An inline `<span style="background:...">` should set the span's BgHexColor, while the same style on a `<p>` should shade only the paragraph. In PDF heading detection, a line with a large single-character drop cap followed by body-size text should not be classified as a heading. A DOCX table cell with multiple paragraphs should render them joined by `<br/>`.